"Добавить набор на группу приборов" in the device list does not produce a group set. When I select devices of two different models and use that command, the set that opens should list each device's parameters in its "Параметры" panel. Parameters dropped onto the set's table should be saved along with the device they belong to. The sets screen should then show the set as "На группу приборов", and reopening it should bring back the same parameters, each tied to its device. Today the command does not reliably lead to that, so group sets cannot be built from the device list.

The handler in the device list gathers the selected devices with GetSelectedEquips. If there are any, it opens VspFormSet as an MDI child for a new set and passes a VspSelectedData of those devices. That is the only argument about what kind of set to build. The form has to guess the set type from the data. It probably falls back to its default, which looks like a set on an equipment type. That would explain why the saved set does not appear as "На группу приборов" and why its parameters do not come back tied to individual devices. I still need to look at how VspFormSet reads its open arguments to confirm the default.

The fix I want is to state the intent at the call site. The handler should pass SetTypeEnum.EquipGroup together with the selected data. The command is explicitly "on a group of devices", so the caller knows the type and should not leave the form to infer it. I could make VspFormSet infer a group whenever it receives several devices, but that guesses. It would also change behaviour for any other caller that passes devices for a different reason. Passing the type explicitly keeps the form's existing handling intact and only fixes the command that was wrong.

The test has to drive the real path end to end. First it creates two devices of different models, TSRV_026M and TSRV_027. Each device gets its own connection group and a single parameter named after its model. The devices must also be among the user's objects. The main window normally loads those when it opens, so the test calls StatusInfo.Default.Init first. That needs ObvaTo.Services, and reading the sets grid's DataColumn needs System.Data. Next the test opens VspFormEquipList on those devices, selects every row and clicks barNewSetGroup. For each source node in the set's parameter panel, it selects the node and drops that device's listed parameters onto the table. The drop carries the device, the way the panel's own drag does. Finally the test saves and closes the set.

An earlier test already simulates the drop by building a DragEventArgs and invoking gridControl_DragDrop by reflection. I'll pull that into a shared Drop helper so both tests use the same drop. The existing test passes a null device, and the new one passes each device in turn.

The test then checks three things. First, the sets screen's type column reads "На группу приборов" for the new set. The test finds that set as the row whose type is not SetTypeEnum.EquipType, because the other test may leave an equipment-type set behind. Second, reopening the set through VspFormManager for modification gives WrapSetParams whose names and EquipId values match, in order of device id, each model's parameter paired with its device. Third, the test wraps the run in the message-box recorder and asserts that no message box appeared, so a silently shown error cannot pass as success.

A few edge cases shape the test. Using two models is deliberate, because a single model could pass even if parameters were stored per type rather than per device. VspFormManager.MainForm is set for the run and reset in a finally block, so a failure does not leak the main form into other tests. The parameter ids are fixed, so the setup should run against a clean database. I should check that the ids don't collide with the other test's data.